When something fails partway through handling a picked report row, the database connection opened for it is never closed. The next pick can then fail or keep the connection held. Also, a multi-row zoom can be attempted with no bounds computed. The connection should always be released, and the zoom skipped when there is nothing to zoom to.

In the branch that handles a row, the code opens DatabaseConnection, sets it on myCommand, runs the command built from StringTable.Decode(1084), gathers solid bounds through ExpandBounds, adds the selected model object, and only then calls Close. Any exception in between, such as a failed query, a missing beam, or a null solid, skips that Close, and the connection stays open for the next attempt. Wrapping everything after the Open call through the objects.Add in try/finally puts the Close in one place that always runs. I prefer this over a using block because the connection is a long-lived field that gets reopened later, so it must not be disposed.

Separately, the combined zoom after the loop builds an AABB from pt1 and pt2 whenever more than one row is selected and optionCheckBox is checked. If no selected row ever filled the bounds, these are probably still null, so I also require both to be non-null. Tests should confirm that the connection is closed after a query throws, and that a multi-row selection with no bounds does not attempt a zoom.